When an MdVersion is built from a version whose third component encodes a revision (for example one made by CreateRevision(7, 12), giving 2.0.7000.12), Build stays 0 and the fourth component is dropped. Build should come back as that fourth component, so the value round-trips.

In the constructor's else branch, the third component is split into HotFix, which is value % 100, and ServicePack, which is the next digit after dividing by 100. Build is never set there, so it keeps its default of 0. CreateRevision puts the build number into the fourth component of the Version it creates, which means that information is simply lost when the object is decoded. The fix is to set this.Build from version.Revision on this path. That is the fourth component, exactly where CreateRevision puts it. I also need to correct the comment there and the one on CreateRevision, since both currently say the fourth component is not decoded.

The other branch of the constructor probably handles Build differently, and I leave it alone. A version with no fourth component would give Revision as -1, so that case probably needs a look. A test should build CreateRevision(7, 12) and assert that Build is 12. It should also check that HotFix and ServicePack decode the same as before.